In the leveling routine in PhysicSettings, the local variable `targetAngle` actually holds the body's current rotation, not a target, which misleads anyone reading or tuning the leveling torque. The name should describe what the value really is, so the intent is clear. Behavior must not change.

Right now the method reads `rb.rotation` into `targetAngle`. It wraps that value into (-180, 180] and then applies torque of `levelingForce * Time.deltaTime` opposite to its sign. Nothing here is a target. The target is always level, meaning zero, and the variable is the current angle being pushed back toward it. The comment already speaks of "the angle", so the name is what contradicts the code. I'm renaming it to `angle`. I considered a longer name like `currentAngle`, but the method is short and `angle` matches the comment.

This is a pure rename of a local, so no other code is affected. The modulo wrap, the 180 threshold and the `-Mathf.Sign` call all stay exactly as they are. A test, if one is wanted, should only confirm that behavior is unchanged. For example, a rotation of 350 should still produce positive torque and a rotation of 10 should still produce negative torque.